The product's programs have no common, agreed place for the product information (registration) file, so each one would have to work out the location itself. They also lack two simple file helpers in the shared utilities: one that checks whether a file exists without ever throwing, and one that deletes a file even when it is read-only and reports failure instead of throwing.

Today this utility class only does path string work, such as returning a path without its extension. I want one shared definition of the product information folder so that every program resolves the same location. That location is the common application data folder plus "Zentevik Speech", "SpeechExec" and "ProductInfo". It is machine-wide rather than per user because several programs and users share the file. I compute it once as a static field from Environment.GetFolderPath. For that, and for catching Exception, I need a using for System.

For the existence check, a null or empty path returns false. Any failure also returns false, so callers can use it directly in conditions. The core has its own replaceable TryDeleteFile, but I am not reusing it here. It does not clear the read-only attribute, and this common utility probably should not depend on core code. My delete helper sets the attributes to Normal before deleting. A missing file counts as success. Because File.Exists returns false for a null path, a null path also returns true. Any exception, such as a locked file or denied access, returns false.

Tests should pin down these cases:
- A read-only file gets deleted.
- A missing file returns true.
- A file held open returns false.
- Null and empty paths give false from the existence check.
- The folder path ends with the three expected segments.